The support page misbehaves when its parameters are set more than once and when a search overlaps another. Each parameter pass adds another navigation-exit handler and another printer-scan subscription without dropping the earlier ones, so the handlers pile up. The delayed search from an incoming wizard query runs off the renderer, and if it finishes alongside a user's search the two can collide while filling the result pages. When the class lists come back empty, the page does not switch to its offline text. Searches should be dependable, registrations should not accumulate, and the offline state should show when it applies.

Today OnParametersSet assigns exitHandler from RegisterLocationChangingHandler on every pass and never disposes the previous registration. OnExitPage only disposes the latest one, so older handlers stay registered. The same pass adds SetPrinterInfosAndSelectedPrinterInfo to PrinterService.PrinterScanComplete on every call, so each later scan runs the handler once per pass. For the exit handler I dispose any existing registration before registering a new one. For the event I unsubscribe the method before subscribing it again. Removing a handler that is not attached does nothing, so the first pass is unaffected. I keep re-registering on every pass rather than moving it to OnInitialized, because the current comments describe per-pass registration and the other pages I am fixing follow the same pattern.

The wizard path runs Task.Delay(5000).ContinueWith and calls GetSearchResults on a pool thread. That method mutates component state, including _pageContents and _resultsCurrentPage, while a search the user starts runs on the renderer, and both can reach the awaits of the keyword calls at the same time. Each search clears _pageContents and then adds pages numbered from a counter. If two searches interleave, the second Add for the same page number throws on the duplicate key, or the pages end up mixed. I will wrap the call in InvokeAsync so the wizard search runs on the renderer like the user's own searches. That removes the threading problem but not the interleaving across awaits, so I will also build the pages in a local dictionary and assign it to _pageContents only once paging is done. The last search to finish wins and nothing throws. The early Clear stays, so the old results still disappear as soon as a search starts.

In OnAfterRender, the block that loads the class lists sets _unableToConnect when both lists are empty, but nothing re-renders afterwards, so the offline text only appears when something else happens to render. I will call StateHasChanged right after setting the flag. I still need to confirm that this block runs on the renderer, which the lambda around it probably ensures; if it does not, the call should go through InvokeAsync instead.

Tests should check that after several parameter passes one scan-complete event calls the handler once and that leaving the page leaves no exit handler behind. They should also run two overlapping searches and check that neither throws and the page dictionary holds one search's pages, and they should check that empty class lists render the offline text without any further interaction.